The quality-control code does not agree on what to call each QC method. The Levey-Jennings method appears under several enum names (LJQC, Bio, Level), and X-B as XBQC. The QC type enumeration is being reduced to one short name per method, and every caller must follow so the project builds and all paths ask for the same batch type. The default monthly-graph display setting should also show points grouped by lot instead of all points, so a new display setting starts in lot view.

In this file, the builder that picks a batch model switches on `QCType.LJQC` and `QCType.XBQC`. It casts the batch to `ILJQCBatch` or `IXBQCBatch` and builds or fills the matching model. Several other methods call `ApplicationsHelper.QueryQCBatch(QCType.LJQC, ...)` with the serial number, QC channel type and batch number, then cast the result to `ILJQCBatch`. The identifier-based lookup also starts from `QCType.LJQC` as its default. Where no display setting exists yet, the code makes one with `QCPointSelectCondition.SelectGroupByDate`, `QCGraphDrawType.SDI`, `QcMonthDisplayType.AllPoints` and `ShowNotParticipateInPoint = true`.

The problem is that one concept has many spellings. Other files ask for the same Levey-Jennings batch with `QCType.Bio`, and pass `QCType.Level` when getting quality info and QC parameters for a batch, even though they cast the result to `ILJQCBatch` or treat it as the L-J path. The enumerations are being reshaped to `QCType.LJ` and `QCType.XB`, and some neighbouring enums change as well. So every reference here has to move, or the file will not compile. There are also real changes of meaning mixed in. The default monthly display becomes `QcMonthDisplayType.Lot`. In other files, `QCBatchRepositoryUpdateParts.ALL` becomes `Batch`, `QCParamRefLimitStatus.NoSet` becomes `None`, and `CustomMonth` becomes `Month`.

I could keep the old names as obsolete aliases and leave callers alone. I won't. An alias keeps the confusion alive, and with `Bio` and `Level` there was never a clear rule about which name meant L-J. Moving every call site to the single `LJ` name makes every L-J path request the same type. That matters because `QueryQCBatch` probably chooses its repository or batch shape from that argument. I will not rewrite the switch structure. Only the case labels change, and both branches keep their casts and their `true` flag.

Edge cases to watch. The switch must still cover both methods, so the X-B branch needs `QCType.XB` and must not fall through to the default by mistake. The default `qcType` in the identifier lookup has to stay the L-J value, because later code probably depends on it when nothing else decides the type. The display default only applies when no setting exists, so stored settings keep whatever value they already hold. I still need to check how an old stored `AllPoints` value is read back now that the enum changes. In the other file, the comment next to the update-parts change still says "all parts" while the value becomes `Batch`. I should check whether `reps.Update` still writes what that path needs, and fix the comment to match.

Beyond this file, every `QCType`, `QcMonthDisplayType`, `QCParamRefLimitStatus` and `QCBatchRepositoryUpdateParts` reference needs a search, including the configuration and view code. Tests should check that the model builder returns an L-J model for `QCType.LJ` and an X-B model for `QCType.XB`. They should check that every L-J query path sends `QCType.LJ` to `QueryQCBatch`, and that a freshly created display setting has `Lot` as its display type with the other defaults unchanged. If stored settings are serialized, a round-trip test of an existing settings file is also worth having.